The BrokerSessionCoordinator partial class no longer builds. Two of its parts both declare RecordRuntimeContextAsync, one private and one public. Several call sites also use names that no longer exist: an archive method, a named argument, a daily-bar property, a window type and the previous-close check method. Some files import namespaces they do not need. I want one coherent coordinator that compiles. External callers should still be able to record runtime context for an instrument, and backfilled daily bars should still reach the archive.

Right now this part of the class defines a private RecordRuntimeContextAsync. It reads runtime state from _runtimeCoordinator, invokes MarketObserver with a ReplayEvent and archives when one is configured. A separate part declares a public overload with the same parameter list, which is a duplicate member. That copy only forwards to _runtimeCoordinator.RecordContextInstrumentAsync with Backfill and Discovered settings. I keep the observer-and-archive version, which is the one this file documents, and delete the forwarding copy. I make the kept version public and give includeHistory and cancellationToken defaults. That way the subscribe path, which passes includeHistory: true with a named cancellationToken, still binds, and outside callers can pass just the instrument. A side effect is that the Backfill and Discovered handoff the deleted copy requested is gone, so I need to check whether anything depended on it.

Other call sites have drifted from the current contracts, so I align them. The daily-bar backfill calls AppendDailyBarCreatedAsync, which becomes AppendDailyBarAsync. The broker-reference notice passes afterCents: 0, which becomes attempt: 0. Close checks filter daily bars on Session, which becomes Date. The window variable becomes MarketSessionWindow. The check call becomes ConfirmPreviousCloseAsync. The base100 bar archival goes through _marketDataArchive like the daily path. I also drop the Formatting using here, since FormattableString.Invariant comes from System, and trim the other files' imports.

Where no daily bar predates the session, the Date filter still yields null, as before. Tests should show three things: the class compiles; calling RecordRuntimeContextAsync with only an instrument fires MarketObserver once; and a daily-bar backfill appends to the archive under the "daily-bar-backfill" operation.